The finishing logic in PayToSkipBuildingWorkCommand is hard to read because its locals have meaningless names. An integer called `num` accumulates the player XP from upgrade rewards. A `dictionary` is filled with analytics fields and then copied into `eventParameters` only at the end, which makes it look as if two separate maps exist. Please give these values descriptive names and remove the redundant copy, so the method reads plainly and is easier to review. Behaviour must stay exactly the same: the same XP is recorded for display, and the same analytics keys and values are sent.

Right now the method starts an int `num` at zero. If `upgradeTarget` has upgrade rewards, it applies each one locally and adds the `xp` of every `PlayerXPReward` to `num`. That total then goes to `profile.Resources.RecordEarnedXpForDisplay` along with the building, guarded by a null check on the profile and its resources. Afterwards it builds a `Dictionary<string, string>` named `dictionary` with the item id, quantity "1", the Premium currency type, the skip cost, the remaining seconds as a whole number and the item group ("removeObstacle" when there is no upgrade target, "building" otherwise). Only after all that does it assign the dictionary to `eventParameters`, which the tracking code below uses.

There is no functional fault. The problem is readability: `num` says nothing about what it holds, and the `dictionary` to `eventParameters` handoff suggests two objects where there is one. I'll rename `num` to `earnedXp`. I'll also declare `eventParameters` directly where the map is created and fill it in place, dropping the alias. Keeping the alias and only renaming `dictionary` would still leave a pointless second reference, so removing it is cleaner.

The care point is that nothing should change in meaning. The keys, the value expressions, the insertion order and the whole-second rounding of `ig_progress` all stay identical, and so does the existing comment about seconds versus the request's milliseconds. Code after this block refers to `eventParameters`, which still exists under the same name and type, so that code needs no edits. `num` and `dictionary` are locals, so no other file can depend on them.

Tests should confirm the behaviour is unchanged. The XP passed to `RecordEarnedXpForDisplay` should equal the sum of the `PlayerXPReward` values, and be zero when there is no upgrade target or it has no rewards. The analytics map should carry the same six keys and values for both the building and the obstacle-removal cases.